Battles carry leftovers from the battle before. When a team or enemy slot is empty this time but was filled last time, the old hero's data stays behind for that slot. The result screen can also keep showing a drop panel from an earlier win that this battle didn't give. After a win that levels a hero, the team panel on the main screen still shows the old level when you return. Each battle and its result screen should reflect only that battle, and the main UI should show the updated heroes.

When the battle is set up, each of the player's slots and each of the three enemy slots (indexed i + 3) either fills PlayerInfo.BattleHeroList with a hero or, when the slot is empty, only deactivates the model in BattlePlayeObjList. The list entry itself is left alone, so a hero from the previous fight stays there, and other code may still act on it. My fix is to put a fresh empty Hero into the entry in both empty branches. I prefer that to setting null, because the rest of the code probably indexes those entries without checking for null.

In the battle-over routine, MainUI.ReSetMainPubUI is called right after the PubNumChange loop and before the loop that fills BattleResultHerolList. That loop probably applies the exp and level changes, so the main UI is refreshed too early and keeps the old levels. I'll move the refresh to just after that hero loop. It still runs before the drop roll, so I need to check whether it should instead run after the drops are added.

In the drop display, PubPanel is switched on for entries that got a drop, but nothing switches it off for the others, so panels from a previous result stay visible. An else branch that deactivates the panel fixes this. A test should cover a few things: a surrender against two monsters followed by a win against one, with no ghost second enemy; the main TeamPanel showing Lv:2 after the exit; and no stale drop panels on the result screen.